An end-of-day customer account balance spool entry can be posted, unposted and then posted again. When that happens, it should still end up with exactly one constituent row per day of the spool's duration, not a second set stacked on the first. No test covers this round trip today, so duplicated daily balances could slip in unnoticed and skew the balances built from them.

The existing spool tests cover a single post. They check the month balance it produces and that the entry's status becomes Queued. Nothing exercises PostCustomerAccountBalanceSpoolEntry followed by UnPostCustomerAccountBalanceSpoolEntry and a second post. That round trip is where duplicates would come from: either the unpost leaves earlier constituent rows behind, or the repost appends without clearing. I still need to check how the service handles constituents on unpost and repost. This change adds no production code, so the test records the behaviour the service is meant to keep. If it fails, that points to the fix.

I'll create a fresh spool with Statistic set to EndOfDay and a duration from two days ago through today, with its own customer account seed so other tests don't interfere. I'll add one entry as Pending. Each of the three service calls must return true. Then FindCustomerAccountBalanceSpoolEntryConstituents should report an ItemsCount of 3. That pins down both that the date range is inclusive at both ends and that the repost leaves exactly one row a day. I'll use a page size of 100 so paging can't hide extra rows.